The shared dialog answerer used by the tests only handles message boxes and file dialogs. A folder browser, such as the one a prediction run shows, is closed like any other unknown dialog, which cancels the choice the program made. Tests need folder browsers confirmed with OK so prediction tests can use the shared answerer instead of their own timer.

In the Dialogs class, the timer's handler looks at each open modal form. For a "DialogForm" it reads the "owner" field to get the dialog object. If that dialog is not a FileDialog, or no file names are queued, it calls f.Close(). Mono's FolderBrowserDialog goes through that same DialogForm path, so today it is simply closed. PredictionTests has its own AnswerDialogs timer that presses OK on any dialog it does not recognise, which covers the folder browser. To drop that copy and use Dialogs through a Click helper, Dialogs has to confirm folder browsers too.

I add a FolderBrowserDialog check before the FileDialog check and press the button whose text is "OK". That accepts whatever SelectedPath the program set beforehand, so nothing needs to be typed in. It has to come first, because otherwise the "not a FileDialog" test would close it. Print and other dialogs are still closed. If Mono's folder form ever lacks a button labelled "OK", First will throw, which I would rather see than a silent cancel. I also update the class summary. A test should pin down that a prediction run through a folder browser writes its output to the chosen folder.